The sales-by-stock-name quick report leaves out any stock movement recorded exactly at the start of the chosen range, for example a sale stamped at midnight on the first day. The report should count rows from the start instant onward, so totals for the period are not short.

The query on StokHareketleri filters with KayitTarihi > startDate and KayitTarihi < endDate. Both bounds are strict, and the comment above the query says so. A row stamped exactly at startDate is dropped, even though it clearly belongs to the requested period. Range starts are usually day boundaries, so a sale recorded at midnight probably goes missing. Changing the lower comparison to >= fixes this. I leave the upper bound alone. endDate is pushed to 23:59:59 when no time is given, so keeping it exclusive only affects rows at that exact second. Changing the end bound is a separate decision, and I don't want to mix it into this fix.

The comment has to be rewritten so it says the start bound is inclusive and the end bound exclusive. The notes about Silindi being null, Iskonto1 of exactly 100, and the lookups for stock code and menu group stay as they are.

A test should cover four rows: one at exactly startDate, which must be returned; one just before it, which must be excluded; one at exactly endDate, which must still be excluded; and one just before endDate, which must be included.